The iCX3 controller's speed-range query answers "yes" for every effect command and hands back zeros for min, max and default. Callers therefore cannot tell which effects have an adjustable cycle time, or what the limits are, so speed sliders end up broken or useless. It should report the real min/max/default for effects that have a speed setting and return false for any other command byte. Separately, back-to-back commands are sent with no pause between them and should be given a short delay.

Right now GetSpeedRange zeroes its three outputs and always returns true, and initialSpeedRange is empty, so nothing in the class knows which effects take a speed. The per-effect constants already exist (BreathingMin/Max/Def, RainbowMin/Max/Def and so on through ColorStack), so I can build a lookup from Command to a min/max/def triple in initialSpeedRange and have GetSpeedRange do a TryGetValue on the cast byte. I considered a switch over cmd inside GetSpeedRange, but keeping the table populated in initialSpeedRange keeps the existing initialisation hook meaningful. Removing the byte base type from the Command enum makes it an ordinary int-based enum; casting the byte argument to Command for the lookup still works, and I still need to check every other use of Command in the file, because any place that relies on it being a byte will need an explicit cast to byte.

Edge cases: unknown bytes, and any call made before initialSpeedRange has run, now give false with all outputs at 0, as the new doc comment promises. Where initialSpeedRange is called from still needs a look. WaitCommand is an empty body; giving it a Thread.Sleep(5) adds a small pause after each command. A test should pin down that Breathing returns true with its three constants, and that a non-speed command such as RgbOledMode returns false with zeros.